The BlockPost, CharacterList and other network request scripts each hard-code their own copy of the user key and the reply key fragment as string literals. The copies already differ between files. These values should live in one shared place so every request and reply uses the same ones and a single edit updates them all.

Right now each request script, including BlockPost, assigns a string literal to csGlobalData.globalData.uk just before calling AESHelper.encrypt. In its Parser it builds csGlobalData.globalData.sk from the first six characters of requestcode, another literal, and the last six characters, then passes that to AESHelper.decrypt. The same pattern repeats across many scripts, and the literals are not the same text from file to file. So a value can drift, or be missed when it needs to change. Adding a helper to each class would not fix the duplication. I would rather point every script at two shared constants in a common string definitions class.

The surrounding logic stays as it is: the Substring calls on requestcode and the encrypt and decrypt call sites are untouched. Only the source of the two values changes. I need to update every script that follows this pattern, including ones beyond the few I list here, so that no stray literal remains. A check should confirm that each endpoint still sends requests and parses replies as before, and that no script is left with its own literal for either value.